When a package download fails, the download screen only logs "AssetBundle is not available!" and then carries on to DownloadCompleted as if nothing went wrong, so the player gets no feedback. A failed download should instead show the "Oops! Er is iets fout gegaan..." popup with a "Ga door" button and close the download screen, leaving the player on the package list. A questions XML that downloads but cannot be parsed should also not break the flow. It should be treated as the package having no questions.

Right now the coroutine yields on both the asset bundle download and the questions XML download. If assetBundleDownload.error is non-empty it only calls GameController.Log and keeps going, so it still reaches DownloadCompleted with a broken bundle. The fix is to stop at that point. I call GameController.OpenPopup with "Oops! Er is iets fout gegaan..." and "Ga door", destroy this screen's gameObject, and yield break so nothing after it runs. I could try to fall through and let DownloadCompleted cope, but a failed download has nothing to complete. Ending it here is simpler. The invalid-bundle case is different: it is only logged, and I leave it alone. The comment needs updating to match.

The XML branch has a similar gap. When the download has no error, it calls LoadXml directly, and malformed text would throw inside the coroutine. I wrap LoadXml in a try/catch for System.Xml.XmlException and set useXML to false in the catch, the same as the download-error branch. A test should boot the game, go to PackageSelect, and request a missing bundle. It should then check three things: Label_Message shows the oops text, DownloadScreen is gone, and the level is still PackageSelect.